The task view only handles task IDs of length exactly 4, so a 3-element task ID is not loaded. Cleanup also assumes the third task model always exists and never unhooks the ladder model's handler. Short task IDs should load, and teardown should not fail.

Right now the setup branch after the ladder case only runs when taskID.Length == 4. A task ID with three entries is probably one that has no third task model, so it falls through and never gets set up. If I widen the condition to taskID.Length >= 3, thirdTaskModel can stay null. Then the unconditional AddModelToDictionary(thirdTaskModel) and the cleanup's unsubscribe from thirdTaskModel.PropertyChanged (guarded only by ignoreTask == false) would both dereference null. I still need to check whether AddModelToDictionary tolerates null. Guarding the call site is clearer either way.

The ladder path subscribes LadderTaskModelPropertyChanged on firstTaskModel, but cleanup never unsubscribes it. Repeated setups would then stack handlers on a stale model. So I add a null-checked unsubscribe for firstTaskModel next to the third-model one. Tests should cover a three-length ID loading without error, teardown with a null third model, and teardown after a ladder setup leaving no handler attached.